The Comscore binding tests include a check that only assigns event labels on an `EventInfo` and reads them back. That is a property round-trip and says little about the binding. The suite should focus on the stream-sense listener path, where Java calls into managed code.

Today `ComscoreTests` has `EventLabelsGoThroughTheMapRoundTrip`. It builds an `EventInfo`, sets `EventLabels` to a one-entry dictionary, and asserts the value comes back. That mostly exercises generated dictionary marshaling on a setter and getter, not any real behaviour. The meaningful coverage is the nested `Listener`, which implements `IStreamSenseListener` and records the `OnStateChange` calls it receives. I am trimming the same kind of getter/setter and config round-trip assertions from the other binding test classes, so the suites consistently test callbacks rather than property plumbing. I could instead strengthen the round-trip with more keys, but that would still pin down nothing about how the SDK talks to managed code.

With the test gone, the `Com.Comscore` import appears to exist only for `EventInfo`, so it can go. `Com.Comscore.Streaming` stays for the listener types. I still need to check that nothing else in the file uses a `Com.Comscore` type before dropping the import. What should remain pinned down is that a managed `IStreamSenseListener` actually receives `OnStateChange` with its state pair.